The session edit screen still reads and writes the session type as a bare integer, using 0 for piezo, 1 for drain and 2 for freeboard. Other places already have the named session-type enum. The screen's load and save should use those named types too, so the meaning is clear in one place and a renumbering cannot quietly break it. Current behaviour must not change, including unknown stored types showing and saving as piezometer.

Right now LoadSession compares session.SessionType against the literals 0, 1 and 2 to choose the radio button. The save path writes those same numbers back and falls back to 0 when no button is checked. Comments explain the mapping because the numbers say nothing on their own. The session class already has an ESessionType property typed as eSessionType, and the new-session screen is moving from casting enum members to int onto assigning ESessionType directly. I want this screen to do the same. I'll compare and assign eSessionType.Piezometer, Drain and Freeboard through ESessionType, and not keep casting to int here, which would only spread the literal mapping around. The display-name getter in the session class is switching over ESessionType as well, so all three places should agree.

Edge cases stay as they are. An unknown stored integer comes back from ESessionType as an undefined enum value. It matches none of the three branches, so no radio button is checked on load. On save, the else branch then writes Piezometer. The comments should describe that in enum terms and drop the numbers. A test should load sessions of each known type and check that the matching button is selected and the same type is saved back. It should also load an out-of-range stored value and check that no button is checked and the session saves as Piezometer.